When a carousel shows a nested level of child records, the breadcrumbs above its ellipse do not appear in the UI Automation tree. Screen readers and UI tests therefore have no way to find them and go back up a level. The breadcrumbs should be exposed as automation children next to the records.

Right now the loop over elementPeers adds every peer except those whose owner is a RecordPresenter or a RecordListControl. It skips those because nested records, and the lists holding them, are listed through their own record peers. Skipping the whole RecordListControl peer also drops whatever a carousel list puts in the visual tree besides records, and that includes the CarouselBreadcrumb elements. That is why breadcrumbs never reach the tree. I don't want to add the list peer itself, since that would list the nested records twice. Instead I'll keep skipping it and, when the owner is a RecordListControl, call RecordListControlAutomationPeer.AddBreadcrumbPeers. That helper is shared with the list peer's own GetChildrenCore.

The helper only does something when list.Panel is a CarouselViewPanel. Other views and panels add nothing, so their children stay exactly as they are. RecordPresenter owners are still skipped. A test should enter a nested carousel level and check that each breadcrumb's peer appears exactly once among the children. It should also confirm that a non-carousel view gains no extra peers.